The GL setup page cannot search for GL mappings of the second POS channel. The other channel radio options already filter results, but POS2 does not. Separately, when the load step fails, the error is swallowed silently and the user sees no feedback at all.

The search routine sets the stored procedure parameters from whichever channel radio button is checked. For the existing channels it sets p_ch_type to a fixed code and nulls p_rc_code and p_re_code; the last one handled uses "6". rdPOS2 has no branch of its own, so selecting it probably leaves the parameters at their defaults, and the query does not filter to that channel. I follow the same pattern: when rdPOS2 is checked, null p_rc_code and p_re_code and set p_ch_type to "7". I still need to confirm that "7" is the channel code the database uses for POS2, and that the rdPOS2 control exists in the markup.

In the other handler near the end of the file, after pnlResult is enabled, the catch block discards the exception. I capture it and write ex.Message to lblError so failures show up. A test should check that choosing POS2 sends ch_type 7 with null rc and re codes, and that a forced failure fills lblError.